The Android fragment code that handles assessment dates and the chart detail dialog has names that hide their purpose. The date-picker setup uses mpref, mLanguageLanguage and mLanguageCode. The delete confirmation dialog is held in a variable called mNoInternetAlert, though it has nothing to do with connectivity. The high and low score labels use a "?? \"\"" fallback that can never take effect. This is part of a wider readability cleanup across the Droid project. The goal is code whose names say what they hold and that has no dead expressions, with no change in behaviour.

In the fragment, two date-picker paths build a DatePickerDialog. One sets MinDate and the other sets MaxDate, and both hook DateDialog_DismissEvent. Each then reads the default shared preferences and pulls the "language" string. It joins that string with AppConstants.Hyphen and AppSettings.CountryCode and compares the result to AppConstants.KeyLanguageCodeFRMA. When they match, it sets localized positive and negative buttons. The locals are named mpref, mLanguageLanguage and mLanguageCode. The "m" prefix usually marks a member field, so locals with it mislead the reader, and "LanguageLanguage" is stuttered. I'll rename them preferences, language and languageCode in both places. The two blocks sit in separate scopes, so reusing the same names in each is fine. The calls, the key "language", the empty-string default and the comparison all stay exactly as they are.

ShowDeleteConfirmationAlert builds a CustomAlertDialog using the assessment_delete_message, assessment_delete_title and assessment_delete_button strings, but stores it in mNoInternetAlert. That name was probably copied from some no-internet dialog, and it tells the next reader the wrong thing. I'll call it deleteAlert. NewInstance, SetListner(this), and Show on FragmentManager.BeginTransaction() with the "dialog" tag stay unchanged.

In the chart section dialog, tvHighNumber.Text and tvLowNumber.Text are set from mModel.HighScore.ToString() ?? "". ToString() on these scores should never return null, so the coalescing branch is dead code that suggests a null case that does not exist. I'll drop the "?? \"\"". I should check the types of HighScore and LowScore on ChartModel. If one turns out to be a nullable value type, a null value's ToString() gives an empty string anyway, so the displayed text is the same either way.

I'm keeping this to renames and removing the dead fallback. The duplicated language-code check in the two date-picker branches invites pulling it into a helper, and that would be a fair follow-up. But that moves logic around, and this pass should stay purely cosmetic so it is easy to review. For the same reason I'm leaving the SetListner spelling alone: it is the method's real name on CustomAlertDialog, and renaming it would spread into every caller.

The same cleanup runs through the activities. A redundant cast on CustomAlertDialog.NewInstance goes away, swapped yes and no button variable names get fixed, and unused Configuration locals are removed. The magic 36-degree slice values move to AppConstants.KeyDegreeSeparate, and misleading names like tenthQuestion become eighthQuestion. There is no shared interface across these edits, so nothing else has to move in step with this fragment. I only need to make sure no other code in the same scope already declares locals named preferences, language or languageCode, which would cause a conflict.

There is no behaviour to assert beyond what already exists, so the check is that everything compiles and nothing regresses. A test or manual pass should confirm several things. With the language preference set so the code matches KeyLanguageCodeFRMA, both date pickers still show the localized OK and Cancel buttons, and other languages still get the defaults. The chart dialog still shows the high and low scores as their string forms. The delete confirmation still appears with its title, message and button, and still calls back into the fragment's listener methods.